Several grids number their rows during painting so the number column always shows 1..n in display order. When that column holds the number as a different type, such as text or another numeric type from a bound source, the check never sees it as matching. The cell is then rewritten on every paint, which causes needless redraws and value-change activity. Numbering should be written only when the displayed number is actually wrong.

In dgvResponse_RowPrePaint and dgvLocation_RowPrePaint, the handler compares the cell in column 0 with e.RowIndex + 1 using Equals on two objects. That only succeeds when the stored value is a boxed Integer. If the grid is bound and the column is text, or a Long or Decimal, the value I write is probably converted on the way into the cell. The next paint then compares, say, "3" with 3 and finds them different, so it writes again. Each write can trigger another repaint, so the guard never takes effect. The same line is repeated in many other forms and user controls, and I'll change all of them the same way.

I'll compare the text of both sides using CStr. That lines up a string "3" and an integer 3 without needing to know each column's type. Parsing the cell to Integer would break on blank cells. Nothing converts to an empty string, so an empty cell still differs and gets numbered. Some cases still need a look. CStr throws on DBNull.Value, so I need to check whether any numbering cell can hold DBNull. A Decimal with a scale may render as "3.00" and would still rewrite. A test should bind a grid to a text-typed number column, paint it twice, and check the value is set only on the first paint.